The ADAS general test plugin no longer builds against the current version of the framework it depends on. The framework has renamed the comparison modes used for trigger conditions. It has also moved some channels, such as sample, elapsed time and the user message channel, out of the original channel enumeration. The plugin has to compile and behave exactly as it does today. Start, pre-start, end, pre-end and pass conditions must keep the same strict or inclusive comparisons, so recorded runs are detected and judged the same way.

The conditions for this test are built from `TestCondition` objects. Each takes a channel, a `TriggerCondition` comparison, a value and a flag. The end condition is inclusive and holds off for `EndConditionDelay`. The pre-end condition is strict. The pre-start condition is strict and the start condition is inclusive. The start condition is also ANDed with a speed-over-ground check against `MinimumSpeed`. Pass conditions add a strict lower bound and a strict upper bound per channel. The lower bound is skipped for speed over ground when its low threshold is 0. Distance and elapsed-time pass conditions are checked against the sample and elapsed time channels. All of this compiles against comparison names like `IsAbove` and `IsAboveOrEquals`, and against `VBoxChannel.Sample` and `VBoxChannel.ElapsedTime`. The framework no longer provides these.

The fix is to move to the framework's current vocabulary: `GreaterThan`, `LessThan`, `GreaterThanOrEqual` and `LessThanOrEqual`, with sample and elapsed time taken from `VBoxChannel2`. I could add a local mapping layer or extension so the old names keep working. That would leave two vocabularies in one plugin and hide the framework's naming from anyone reading these conditions later. The renames map one to one, so changing the call sites directly is simpler and leaves nothing extra to maintain. The comments above each condition already describe the intent as strict or inclusive, so they stay valid as they are.

The real risk is semantic. Each strict comparison has to stay strict and each inclusive one has to stay inclusive. With an increasing trigger at 10, the pre-start is armed strictly above 10 and the start fires at or above 10. If either side got the wrong operator, runs would start at different samples or never arm. The same applies to the pair of end conditions. The pass condition bounds must remain exclusive at both thresholds. The decreasing-trigger branches need the mirrored mapping: below becomes `LessThan`, and below-or-equals becomes `LessThanOrEqual`. Speed and speed over ground stay on `VBoxChannel`, so the `MinimumSpeed` check and the speed-over-ground low-bound exception keep their current channel. I need to confirm in the framework that those two did not move as well.

Other parts of the plugin have to follow the same framework update. The results-grid code compares against the user message channel, which now lives in `VBoxChannel2` and is reached through `StandardChannel2`. The default gauge layout references that channel too. The dashboard data mode, aggregate mode, plugin category and online test-run checking mode names also need to match what the framework now offers. The aggregate-mode choice that depends on `EndConditionDelay` still needs a careful look, so that the two delay cases keep their intended behaviour. Other files in the project probably reference the old names too, and the build will point them out.

One edge case is a pass condition whose high and low thresholds are both 0. That stays excluded by the surrounding check, and nothing about it changes. The odd local name `sanpleChannel` is unclear. I leave it alone, because renaming it is unrelated to this work.

Tests should pin down the boundaries. A sample exactly at the start trigger value satisfies the start condition but not the pre-start. A sample exactly at the end trigger value satisfies the end condition only after the delay, and does not satisfy the pre-end. Values exactly at a pass threshold fail. This should hold for both increasing and decreasing modes. A test should also confirm that distance and elapsed-time pass checks read from the sample and elapsed time channels.